The test that brings a back window to the foreground through WindowManager.ForceWindowForeground blocks synchronously on the returned task. It should wait for the result the way an async xUnit test does, so the test no longer blocks a thread on the task while it waits for foreground focus.

Right now ForceWindowForegroundBringsABackWindowToTheFront is a plain void test. It reads .Result on the task from ForceWindowForeground, which takes a two-second TimeSpan, and that blocks the test thread until the task finishes. If the method's continuation ever needs the thread that is blocked, the wait can stall. At the very least it hides how the call is actually meant to be used. The simplest fix is to make the test async Task and await the call, since xUnit supports async tests directly. I'll leave Task.Wait and a task-level timeout out of it. ForceWindowForeground already takes its own timeout, so another one would only duplicate it.

This needs a using for System.Threading.Tasks. Everything else in the test stays as it is: the assertion that front starts as the foreground window, the Assert.True on the awaited result, and the final check that back is now foreground. The using blocks still dispose both clocks after the await. The test still pins down that the method returns true within the timeout and that the foreground actually changes.